The date-format pattern constants used in our Oracle SQL (DD_MM_YYYY, DD_MON_YYYY_DASH) are reached through a class named EvteTec, and that name says nothing about what the class holds. Every service and report should refer to these patterns through a clearly named home for date formats, so the queries are easier to read and maintain.

Right now this HCM service builds its once-per-day guard query by comparing to_char(EMAIL_DATE, ...) with to_char(sysdate, ...). Both sides use EvteTec.DD_MM_YYYY. The purpose of the name EvteTec is unclear, and the same constants are used the same way in the ILAS day-end lookup, the renewal notice report, the CyveNo bulk queries and the leave management service. I'm moving all of them to DateFormats. The pattern values themselves stay the same, so the guard still matches any log row written earlier the same day. I'm not touching the query logic or the way OrgId is concatenated in, because this is a rename and only a rename.

The rename has to be done across the whole project in one go, including comments like the one in leave management that mentions the constant by name. Whatever currently defines these constants has to be replaced or given the new name, otherwise builds break. I still need to check whether EvteTec holds anything else that other code depends on. A test should confirm that DateFormats.DD_MM_YYYY and DD_MON_YYYY_DASH produce exactly the strings the old constants did. The leave code parses the results back with "dd/MM/yyyy", so that value has to stay identical.